The loop in the Map method of Raldano.Logging names its locals with single letters (p, t, v, st). That makes the property-to-struct mapping hard to follow and review. Rename the locals to descriptive names. Mapping behaviour must stay exactly the same: same items, same order, same enum handling and same skipping of null nested objects.

Map walks type.GetProperties() and, for each public property, reads the declared type and the value. It then picks a LoggingStructItemType through DetermineStructItemType. Enum values are converted to their underlying integer. Struct-typed values are mapped recursively, and the property is skipped when that recursion returns null. Everything else becomes a LoggingStructItem that is added to the result. The logic is fine, but with p, t, v and st you have to keep the letters straight in your head, especially when v is reassigned twice. I'll rename them to property, propertyType, value and itemType. Those names match the existing comments and the item fields they feed. This is a rename only. I'm not restructuring the loop or pulling out helpers, because that would mix a behaviour-risky change into a readability one.

The names are local, so nothing outside the method needs to change. The comments still read correctly. Existing tests should pass unchanged. If coverage is thin, a test should pin down the following: enum properties come out as their underlying integer, null nested class properties are omitted while other nulls stay as items, and items keep reflection order.